In UIManager, the code that spawns the head display and the morning search display under the main camera keeps the camera transform in a variable named `a`. The name says nothing, which makes these blocks harder to read. The variable should have a clear name, and behaviour must stay exactly the same.

In two places UIManager lazily creates a display when its reference is null: `_hDInst` from `headDisplayPrefab`, and `msdObj` from `morningSearchDisplay`. Both read `Camera.main.transform` into a local called `a`. They then instantiate at the camera's position with identity rotation, parent the new object to the camera, and set its local rotation to 180° about Y. Nothing is broken. The problem is only that `a` hides what the transform is, so anyone reading the parenting and positioning has to look back to find out.

I'll rename the local to `cam` in both blocks so the two stay consistent. Each variable is scoped to its own if-block, so there are no clashes and no other code refers to them. I could inline `Camera.main.transform` into the call. That would read it twice, though, and make the line longer. I could also hoist it into a shared helper, but that is more than this cleanup needs. No test is needed beyond checking that both displays still spawn parented to the camera and face it.